Logging in to the EWD server fails when the user name or password contains characters such as "&", "+" or "%". Credentials like "a&b" with password "p+1%&x" should authenticate and map to their configured server ID in the same way plain credentials do. Pharmacies may use such passwords, and today they cannot log in.

The test fixture starts the server with one plain account, "apteka:tajne:K1", so only credentials with no special characters have ever been exercised. I expect the login request to put the user name and password into a form or query string. Either the client side of IRAPCommunicaton does not percent-encode the values, or the server does not decode them, or both. Then "&" cuts the field short, "+" turns into a space and "%" starts a bogus escape. I still need to look at both the request builder and the server's parameter parsing to find which side is at fault. The fix should be proper encoding and decoding of each value rather than any escaping of my own, so that both sides agree.

I am adding a second account, "a&b:p+1%&x:K2", to the fixture. The config splits entries on ":", so none of these characters clash with that format. The test then checks that logging in with these credentials returns an EWDSession whose ServerId is "K2". That check also confirms the right account was matched, not the first one.